The OAuth 1.0a service class in org.scribe.oauth is hard to read. Its token-fetching, signing and timestamp-correction methods use placeholder locals such as text, text2, text3, num, num2 and enumerator. Some of them are copied into a second variable only to be used once. The nested companion class also has a vague name that doesn't say which class it belongs to. I'd like the locals to say what they hold (request key, body, signature, offset and so on) and the companion to be named after its owning class. The timestamp-retry path is subtle, and reviewers need to follow it without decoding names. Behaviour must stay exactly the same.

Right now getAccessToken and getRequestToken each build an OAuthRequest, take its toString() into text, null-check it, and then copy it into text2. That copy is the key used by requestRetried, incrementRequestCounter and decrementRequestCounter. The response body goes through a similar relay: text3 in getRequestToken, and an extra text3 copy of body in getAccessToken. None of these copies does anything, and they make the retry logic harder to trace. What matters there is that the same string key guards both the recursive retry and the counter bookkeeping in the finally block.

My plan is to rename the key to requestKey. That matches the parameter name incrementRequestCounter already uses, so it reads consistently across the class. I'll keep body in both methods and drop the redundant copies. The order of work has to stay exactly as it is. toString() is still taken before the oauth_token, oauth_verifier and oauth_callback parameters are added, so the key still reflects the bare request. The null check keeps its "request.toString()" message. Extraction still runs on the same body reference, and the length log still handles a null body by printing 0.

In the signing method I'll rename the two strings to baseString and signature. The log lines and the null check already say "base string is" and "signature", so the names just catch up with them. When adding the header, the extractor's result becomes authorizationHeader. In the query-string branch, enumerator becomes iterator, because it is a java.util.Iterator driven by hasNext() and next(), not a .NET enumerator.

In updateTimestampService I'll rename num to requestTimestamp, text to dateHeader and num2 to offsetSeconds. offsetSeconds matches the parameter name of OffsetManager.isSignificantDifference, which is also being flattened into a single expression over GetServerOffset() minus offsetSeconds. The logic stays as it is. A missing oauth_timestamp skips the whole block. An unparseable Date header logs the header value and returns false. The offset is date.getTime() / 1000L minus the request timestamp, and it is applied only when the difference is significant.

The companion class gets renamed to CalvoLio10aServiceImplCompanion, and with it the CompanionInstance field, the static initializer and the public Companion property. That follows the pattern the sibling extractor classes already use, such as CalvoLioTokenExtractorCompanion and CalvoLioBaseStringExtractorCompanion. I considered keeping the old type name, but a generic "CalvoLioCompanion" is ambiguous in a namespace with several companions. Companion is public, though, so any caller that names the old type explicitly will fail to compile. I still need to search the project for references to CalvoLioCompanion, and anything I find has to be updated together with this rename.

Since this is meant to preserve behaviour, tests should pin down that the retry path is unchanged. A "timestamp_refused" OAuthTokenException with a parseable Date header that gives a significant offset should cause exactly one retry. The counter for that request key should be back to its starting value afterwards, whether the retry succeeds or throws. An unparseable or absent Date header should rethrow without retrying. Header and query-string signing should produce the same Authorization header and query parameters as before for a fixed request and token.